When a user who already has a row in Chat_OnlineUserDetail signs in again, the update of that row fails. It writes to a MachineName column, but the insert path and the table use usermachine. As a result, returning users never get their login dates, active flag and machine value refreshed. Sign-in should keep that row current for first-time and returning users alike.

After a successful password sign-in, the code checks whether the user already has an online-detail row, using the result s. When s is "0" it inserts a row whose columns include usermachine, and that insert works. Otherwise it runs an update that sets LoginDate, OnlineTime, LastLoginTime, Active and a column called MachineName. The insert names the column usermachine, so the update almost certainly points at a column that does not exist. The statement then errors inside VeltaVex.AlertMessage.Insert, the row keeps its old values, and the failure is probably only reported through res. The redirect to UserHome.aspx still happens, which is why nobody notices. The fix is to use usermachine in the update, matching the insert. Renaming the table column would only break the insert and the other places that read it.

Other SQL elsewhere may still say MachineName and should get a quick search. A test should sign in the same user twice and then check that Chat_OnlineUserDetail has a non-empty usermachine and Active set for that UserID. The second sign-in is what exercises the update path.